When shot particles enter a time-stop field, the pause loses the field's actiontime offset, because the shot's time-stop counter ends up at zero and not at actiontime. Entering particles should keep that offset so their pause timing matches the field's.

In shotScr's particle-trigger handling, I point the trigger at the timestop object's collider. I then copy timestoptime from its actiontime and stoptime from its stoptime, and only after that loop over the entered particles. According to the existing comment, timestop() resets timestoptime to 0. So whenever a particle enters, the actiontime offset I just copied is wiped. The order is the cause. Moving the timestoptime assignment to after the particle loop fixes it, and it keeps timestop()'s reset intact for whatever else probably relies on it. stoptime stays where it is.

When no particle enters, the result is the same either way. I'll also drop the `using SToolSample;` line; it probably isn't needed here, as in shotcolparticle. A test should let a particle enter a field whose actiontime is non-zero, then check that timestoptime equals that actiontime after the trigger, not 0.